The Quick Help menu items, English and Italian, fail when the application runs on Linux or other Unix systems. The help file path is built with a Windows backslash, and the .chm file is launched as if the OS could open it directly. Both help items should open the right help file through the desktop's default viewer on every platform.

Right now both QuickHelpENG_Click and QuickHelpITA_Click build the path by appending "\RoutePlanner_EN.chm" or "\RoutePlanner_IT.chm" to refPath. They then pass that string to Process.Start, which relies on the shell association. On Unix that breaks in two ways. The backslash is a normal filename character there, not a separator, so the path points at a file that doesn't exist. And starting a data file directly doesn't go through any desktop association.

I'll build the path with IO.Path.Combine so the platform's separator is used. Then I'll check Environment.OSVersion.Platform. On PlatformID.Unix I hand the path to xdg-open as an argument. Everywhere else I keep the plain Process.Start(pathFile) call, so Windows behaves as before. xdg-open only opens the file if the desktop has a .chm viewer registered. Without one the help still won't show, and I'm not handling that here. Since both handlers need the same fix, I'll update the comment to mention xdg-open. Other places in the project probably build paths from refPath with backslashes too and are worth a look. A test should check that the combined path resolves on both platforms.